The shared control block's header (type, use count, weak count, owned pointer) is written field by field in two places: once when a make_shared-style block is allocated, and again when an owned implementation object is wrapped. The two copies must match exactly. Any change to the header layout or to its starting counts has to be made twice, and they can drift apart. The header should be built in one place only.

Right now AllocateSharedObject and MakeOwnedImp each write the same four ints into a freshly allocated block. The type goes at offset 0, a use count of 1 at offset 4, a weak count of 1 at offset 8, and the owned pointer at offset 12. The only difference is the pointer. AllocateSharedObject stores 0 because the make_shared block owns its payload through its deleter. MakeOwnedImp stores the imp it just constructed. I'll pull the header writes into a helper that takes the block, the type and the pointer, and returns the block so each caller can use it inline. I'm not making the helper allocate, because the sizes differ: 20 + size versus 16. AllocateSharedObject still writes offset 16 and the owner slot itself. MakeOwnedImp assigns the returned block straight into self + 4.

The comment explaining the zero owned pointer should stay at the call in AllocateSharedObject. The layout description moves to the helper's summary. Behaviour must not change. A test should check that both paths produce identical headers, with only offset 12 differing: 0 for the make_shared block, the imp address for the owned one. It should also confirm that the make_shared path still returns block + 20 and stores the block in the owner.